While waiting on the boot loader, the serial-reading loop casts every received byte to a character before checking it against the boot indication and XON symbols. These are raw protocol bytes, and the checks should compare them as bytes so the code reads as the protocol does.

The loop reads one byte at a time into inputData with Read_unchecked. It counts '.' bytes in bootIndicationCount. Any byte that is neither '.' nor XON is decoded with Encoding.ASCII and appended to response, so the log holds only the loader's text. Every comparison casts inputData[0] to char first. The constants stand for single protocol bytes, and they are probably becoming byte values alongside this work, so the cast adds noise. It also suggests a text comparison that isn't really happening. I'll compare the byte directly against BOOT_INDICATION_SYMBOL and XON. I'll leave the ASCII decoding for appended text as it is, since that part really is text.

A byte-to-char cast maps 0–255 to the same code points, so the filtering results stay the same for every byte value, including values above 127. I still need to check where the two constants are declared, and any other places that compare against them, so their types stay consistent. A test should feed a mix of '.', XON and ordinary ASCII bytes. It should then assert the dot count and that response contains only the ordinary text.